When saving customer info fails with an exception rather than a validation error, clicking a link label or opening the scratch pad still goes ahead as if the save worked. It should only continue when the pending entries really saved.

Today both `LinkLabelClickCdt` and the scratch pad path call `VerifyAndSaveCustomerInfo()` and then check only `mblnErrFlag` before continuing. The comment by the scratch pad code says it should open only if the save set no error. The form also has `mblnIsExceptionThrown`, which is probably set when the save throws and is caught. If that path does not also set `mblnErrFlag`, the follow-up action runs on data that was never saved. I have not confirmed where either flag is set or reset, so I still need to look at `VerifyAndSaveCustomerInfo` for that.

The smallest fix is to require both flags to be false at these two call sites. I am leaving the save routine's flag handling alone, since other callers may depend on how `mblnErrFlag` is used now. I also need to check that `mblnIsExceptionThrown` is cleared at the start of each save. Otherwise one failure would block every later click. A test should make the save throw and confirm that neither the link action nor the scratch pad runs. It should then confirm that a later successful save lets both run again.